When connecting to a device, a successful connection does not properly finish. The connect window does not close with a success result, and the communication session ends right after connecting. The connect window should close as successful once the connect read passes, and the session should stay open for further work.

Right now the bundle built for the connect list is tagged with tagBundleDestination.CommunicationInternal. That means the connect reads are probably handled like any other internal traffic and cannot be told apart as the connect step. When the read succeeds (bRet), the code moves straight on to the zone-status check. Nothing tells _device_connect_win that the connection worked, so the dialog stays open or closes without an OK result. I'll set the destination to tagBundleDestination.Connect. On success, if _device_connect_win is not null, I'll set its DialogResult to OK before the zone-status logic runs. The null check covers paths where no connect window is open.

Closing the dialog alone is not enough. FireDeviceConnectedNotifyEvent currently calls DisconnectComEngine for Connected as well as for Error and NoResponse, so a good connection ends the session. That case has to go, and the doc comment has to say that only Error and NoResponse end the session. I still need to check every place that switches on tagBundleDestination, so that Connect is routed the way CommunicationInternal was. A test should confirm three things: a successful connect leaves the engine connected, the dialog returns OK, and a failed read leaves DialogResult unset.